Whether a side-quest chain ends with the "high" or "low" completion text depends on how many side quests the colonist finished. Today that threshold of four is written out again at every place that needs it. The quest completion path here tests `CompletedCount < 4`, while other places test `>= 4`. If someone changes the threshold in one place and misses another, the completion message, the ending letter, the outcome and the trait grant can disagree. I want one shared definition of "high completion" that every site uses. Nearby cryptic local names should also become readable. Behaviour must not change.

When an ending task finishes, this file sets `quest.CompletionMessage` from `record.CompletedCount < 4`. Below four it takes the `LowCompletion` description, and otherwise the `HighCompletion` one, with `?.` and `?? ""` so a missing ending gives an empty string. The side-quest code decides the same question in several places with `data.CompletedCount >= 4`: `GetEndingDescription`, the ending letter text, the outcome choice, the trait grant, and the partner's ending check. That is one rule written out about six times, and it is written two ways (`< 4` here, `>= 4` elsewhere). So a threshold change needs every copy found and kept consistent, and a search for `>= 4` misses the copy in this file.

My plan is to name the rule once, as a read-only property on the side-quest data that `record` and `data` share. It is probably just `CompletedCount >= 4`. Every site then asks `IsHighCompletion`. In this file the ternary becomes `!record.IsHighCompletion ? low : high`. That keeps the branch order the same, so the result is easy to check against the old line. For an integer count, `!(n >= 4)` is exactly `n < 4`, so the boundary does not move. Three still gives `LowCompletion` and four gives `HighCompletion`, which the comment above the assignment already says. The null handling stays as it is.

I could instead add a named constant for 4 and leave the comparisons inline. That still leaves each site to choose `<` or `>=` and to get the direction right. A property puts the direction and the number in one place, and call sites read as intent. A helper method on the side-quest system is another choice, but this file only has `record`. Putting the rule on the data object means no extra lookup is needed here.

While editing this code I also want to rename some locals. The two partner checks use `hasC` and `hasP`: one in the combat-map path, which looks at `questMap.mapPawns.FreeColonists`, and one in the general path, which looks at `colonists`. These become `hasColonist` and `hasPartner`. `sqSys` appears in the complete, fail and abandon handlers and becomes `sideQuestSystem`. These renames are local only. The missing-name logic stays as it is: it names both people joined by "和", or just the absent one. The two message texts stay different, "参与战斗" in the combat path and "参与任务" in the other, and `OnQuestCompleted` and `OnQuestFailed` still run before `QuestEvents.Raise`. In the same pass I plan to return the prompt string directly instead of going through `prompt2`, and to return directly from each case in `GetModel`. Both are the same kind of readability fix.

Other parts of the project need checking too. Every remaining `CompletedCount` comparison with 4 across the project should go through the property. Otherwise the duplication stays. The trait-grant comment says "at least four completed side quests". That still matches the property, as long as the property keeps the `>=` meaning.

Tests should fix the boundary at the completion message: a count of 3 gives the low description, 4 gives the high one, and a null `EndingTask` or missing outcome gives "". The letter text, `GetEndingDescription`, the outcome choice and the trait grant should all agree on the same record. The partner checks should give the same rejection messages as before when one name or both are absent.